Nothing in the tests checks how errors cross the native boundary in either direction. When a native WinRT method fails with an HRESULT such as E_ACCESSDENIED, the caller should get the matching managed exception (here UnauthorizedAccessException). The call should still have reached native code with its arguments correctly marshalled. When a managed event handler throws while native code invokes it, the exception should come back to the native caller as the exception's HRESULT and must not tear down the process. A test should cover both directions so that regressions in this error mapping are caught.

The test harness already fakes native objects through `NativeObject`. It can implement an interface with custom unmanaged vtable entries, register activation results through `NativeObject.Factory(...).Results["ActivateInstance"]`, and record calls for later assertions through `Record` and `Calls`. An `AddHandler` stub already exists for event add slots and probably stashes the delegate pointer in `Results["Handler"]`. What is missing is a native method that fails. So I need a small `[UnmanagedCallersOnly]` stub for `IStreamSocketListener2`'s bind-by-service-name slot. It records the call with the name decoded via `MarshalString.FromAbi`, writes null to the out pointer so nothing dangling is handed back, and returns `ExceptionHelpers.E_ACCESSDENIED`.

For the outbound direction, I activate a `StreamSocketListener` through the factory and call `BindServiceNameAsync("80", SocketProtectionLevel.PlainSocket)`. I expect `UnauthorizedAccessException`. Checking `listener.Calls` afterwards confirms the failure came from the native side after the string and enum were marshalled, and not from some earlier managed check.

For the inbound direction, I wire `IWebSocket` on a fake `StreamWebSocket`. Only the `Closed` add slot gets a real entry; the other three slots before it are zero because nothing calls them. I subscribe a handler that throws `InvalidOperationException`. Then I pull the registered native delegate and call its `Invoke` directly, as native code would. That is vtable slot 3, right after the three `IUnknown` methods. I pass the `IWebSocket` interface pointer of the sender and the identity of a fake `WebSocketClosedEventArgs`. The returned HRESULT should equal `new InvalidOperationException().HResult`, so the test does not hard-code the number. Reaching the assertion at all also shows the exception did not escape the unmanaged frame.

One edge to handle is reference counting. The handler pointer the stub kept was probably AddRef'd when it was handed over, so I release it after invoking. Otherwise the fake objects leak across tests. No production code changes for this; it is a pure test addition, and the only new helper is the failing bind stub.